The static flag on the `pause` class that records whether the game is paused is called `check`. That name says nothing about what it means, so anyone reading code that uses it from outside has to guess. Rename it so its purpose is obvious wherever it appears, with no change in behaviour.

Right now `pause.check` is a public static bool. `pause.OnMouseDown` flips it, and at the same time it toggles the instruction and hand objects and sets `Time.timeScale` to 0 or 1. `MovePoint` also uses it: it sets the flag to true when it shows `ins` and stops time, and it reads the flag in `OnMouseDrag` to block ship dragging while paused. In `MovePoint`, "check" is even more confusing, because that class has its own local `check` counter in the same method. Renaming the field to `paused` makes each use read as what it is. I prefer that to adding comments or a property wrapper, because the field is already public and the name is the whole problem.

Because it is a public static, every reference has to move together. That means `pause`, `MovePoint`, and the tests, which reset the flag in their setup, set it before the drag check, and assert it after the frames that show `ins`. I should search the project for any other `pause.check` use. The tests need no new cases, only the new name. They should go on pinning down the same things: dragging is ignored while paused, and the `ins` path leaves the game paused with `Time.timeScale` at 0.